The loop that fills _scanLineMotfDistanceMap is hard to follow because two of its locals have meaningless names. One holds the scan line length from two lines back, and the other is a copy of the map entry for the line before the current one. Anyone maintaining the delta and position-correction propagation has to trace their assignments to understand them. I want these names to say what the values are so the logic reads clearly. The computed distances and corrections must stay exactly the same.

In the loop, previousScanLineLength holds the last line's motfDistance. tmpValue is set to previousScanLineLength right before that local moves on to the current motfDistance, so tmpValue ends up as the length from two lines back. The existing comment already says so. When a MinDistance is present at pIdx, the code adds delta = previousScanLineLength - tmpValue to it. If pIdx > 0, it then takes the entry at pIdx - 1 into a local called value2, adds delta * motfDir to its PositionCorrection when one exists, and writes it back to the map. The names tmpValue and value2 say nothing about their role, and value2 is easy to confuse with value.

I am renaming tmpValue to scanLineLengthTwoBack, which matches the comment, and value2 to previousEntry. I am also updating the comment so it refers to the new name. I am not pulling the two-back logic into a helper or restructuring the loop. The entries are probably value types, read, changed and written back through the indexer. The write-back to _scanLineMotfDistanceMap[pIdx - 1] has to stay exactly as it is or the correction would be lost, so a pure rename is the least risky option.

Nothing else in the file should refer to these locals, since both are declared inside the method. I will still check that no other use of tmpValue was missed. Behaviour should not change at all. A test that builds several scan lines, some with MinDistance set, should see the same MinDistance and PositionCorrection values before and after the rename. That includes the extra final pass that stores the last line.